The font editor test only checks that regenerating a font writes a non-empty page file. A blank or wrongly laid-out texture would still pass. The test should confirm that the regenerated page really has ink where the font says the glyph for '8' sits.

Today the test clicks "font_regenerate" with the main-thread field temporarily pointed at the current thread. It then only asserts that the page file's length is greater than zero. That proves a file was written and nothing else. An empty transparent page of the right size, or glyphs placed at the wrong coordinates, would satisfy it. I want the assertion tied to what the font itself reports. So I load the page with TelvoTia.FromFilename, take the '8' entry from font.glyphs, and walk every pixel in its rectangle using x, y, w and h. At least one pixel there must have a non-zero alpha byte.

I check alpha rather than a colour because inked glyph pixels are probably white with varying alpha. An "any" check copes with antialiased edges and with the hollow areas inside the digit. The image loader caches entries and can hand back read-only ones, and a related change adjusts how that read-only flag is set. That probably needs a look to make sure loading the freshly written page here returns current data and not a stale cached image.